The database error translation in the DAO adapter reads the SQL state through reflection and, when that fails, falls back to the exception's HResult. Postgres error codes should be read directly from the Npgsql exception so that known failures like a missing table map to the right adapter messages.

Both switch statements, the one that picks an "ADP_" code and the one that picks a Resources message, call GetState. It looks up a "SqlState" property by reflection on whatever exception type arrives and uses its string value. When there is no such property or the value is null, it returns e.HResult.ToString(). That is fragile: the lookup depends on the property name, and the fallback produces a number string that could only match a case label by accident. I would rather cast to PostgresException and read SqlState in a typed way. That needs a using for Npgsql.

With the cast, anything that is not a PostgresException switches on null. No case matches, so it keeps the default: "ADP_00031" in the first method and Resources.SQL_STATEMENT_FAILURE in the second. GetState then has no callers and can be deleted. A test should throw a PostgresException with a known state, such as the TABLE_NOT_FOUND code, and check it maps to "ADP_00001" and Resources.TABLE_NOT_FOUND. A second test should pass a plain Exception and check it gets the default messages.